In the video player, picking a repeat option such as Repeat Off, Repeat A, Repeat B, Repeat Chapter or Repeat Title changes how playback repeats. The repeat-mode selector bound to the view model's repeat modes does not follow, though, and keeps highlighting the previous choice. The UI then disagrees with what the player is really doing, which confuses users. After any of these commands the selector should show the matching mode: none, single file or all.

Each repeat command handler in this view model runs the matching command on the VideoPlaybackController, sets CurrentPlaybackController.RepeatMode to a PlaylistRepeatMode value, and then raises RepeatMode changed. Off, A and B set None, Chapter sets SingleFile, and Title sets All. The repeat-mode selector is probably bound to the RepeatModes collection view and its current item. Nothing in these handlers moves that current item, so raising RepeatMode does not change what the selector shows. That is why the selector stays stale.

The fix is to have each handler call RepeatModes.MoveCurrentTo with the VideoPlaybackRepeatMode value that matches the PlaylistRepeatMode it just set. The Chapter handler uses SingleFile, the Title handler uses All, and the others use None. I do this in each handler next to the assignment, rather than in a shared setter. That keeps the change local, and each handler already decides its own mode. I should still check whether a CurrentChanged handler on RepeatModes writes back to the controller. If it does, moving the current item could re-apply a mode or re-enter a command. The value is the same either way, but it is worth checking. MoveCurrentTo also needs each value to be an actual item in RepeatModes. If it is not, the current item moves off the list rather than to the wanted mode.

A test should run each of the five commands and check that RepeatModes.CurrentItem equals the expected VideoPlaybackRepeatMode. It should also check that running A after Title moves the selection back to None.